The internal XML representation classes spell out their serialization names as string literals on every attribute: type names, element names, attribute names and data types. The same names, such as "operation", "variable" and "object", recur across many classes. One typo or a missed rename would quietly break the mapping. I want each name defined once and shared, so the XML contract stays consistent and easy to change.

Right now InternalOperand tags itself with XmlType "operand" and gives its Variable, Constant and Operation fields literal element names "variable", "constant" and "operation". The same literals appear elsewhere. InternalOperation and InternalOperationList both use "operation", and InternalOperation refers back to "operand". InternalVariableDeclarationList uses "variable", and several declaration classes use "object" and "name". Because these are bare strings, the compiler cannot tell whether two classes mean the same XML name, and finding every use of a name means grepping.

I'll put the names into shared constant holders grouped by role: XmlTypeName, XmlElementName, XmlAttributeName, plus XmlDataType for the "string" DataType. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly. Every value must match the current literal exactly, including case, because the serialized XML must not change. All Internal* classes in this namespace get the same switch in one pass, so no literal is left out of step. A round-trip test should serialize a representative operand tree and compare the output with the XML currently produced, proving the names and casing are unchanged.